The NMJToolbox forms have accumulated small bits of noise that make the code harder to read and review. There are redundant ToString calls on values that are already strings, a catch variable with a misleading name, a throwaway local used only to feed a switch, and a stray double semicolon. The wanted outcome is the same behaviour with cleaner code that a reader can trust at a glance.

In this form the query's catch block binds the exception as psi, a name that means nothing here, and shows psi.Message.ToString() even though Message is already a string. The tab handler copies tabControl1.SelectedIndex into a local i that is used only once, by the switch. The album branch ends with ";;". None of these is a bug, but each makes the reader wonder whether something subtle is going on. I rename the exception to ex, which is the name the other forms already use. I drop the extra ToString, switch directly on SelectedIndex, and remove the empty statement.

The same cleanup runs across the sibling forms: redundant casts and ToString calls on Column.Name, unused SQLiteDataAdapter locals, and null assignments that are immediately overwritten. All of this is meant to preserve behaviour, so nothing new needs testing. The existing flows should still show the same error dialog text and pick the same section per tab.